Several page models and the request provider carry dead code. There are self-assignments, temporaries that only alias another variable, exception variables that are never read, and serialized payloads that are never used. This clutters the code and produces compiler warnings. Clean it up without changing behaviour.

In this page model the tap handler assigns restaurant.Distance to itself before pushing RestaurantDetailPageModel. That line does nothing. GetListResults declares a null temp, awaits GetRestaurantListAsync into it and returns it, when it could just return the awaited call. NewSetMapPins takes a parameter named item and immediately copies it into restListRespModel. Renaming the parameter to restListRespModel removes the alias, and the icon-priority logic below keeps working because it already uses that name. The same cleanup fits the other files. Catch clauses that bind ex, e or fbsEx without reading them lose the variable and become bare catch (Exception) or catch (FeatureNotSupportedException). The unused tempList alias of res goes away. So does the serializedStaff variable in the request provider, which is serialized and never read, since the content is serialized again separately.

Each of these edits should leave behaviour unchanged. The one thing to watch is that the parameter rename could break callers that pass item by name. That probably doesn't happen, but it still needs a look. Tests should confirm that the list fetch returns the service result unchanged and that pin icons still follow the gold, both, earth, sea order, with a null icon when a restaurant has no certification.